The level tests each carry their own copy of the same two helpers. One finds the bag item that shows a given sprite. The other quits and restarts over the same save. Level 4 and Level 5 each define the bag-item lookup. Several tests spell out the reload by hand as a new Play over the saved state plus the reopen script. Levels 8 and 9 keep private reload helpers with the reopen steps hard-coded. This duplication lets the copies drift apart. The harness should offer these operations once, and every level test should use them.

Right now Level5Tests has its own static Item(name). It gathers the BagItem components under Window_Bag/Root/Scroll/Content and finds the one whose m_Icon sprite carries the name. It returns "BagItem[i]" when there is more than one item and plain "BagItem" otherwise. Level4Tests holds the same code word for word. Reloads in Levels 3, 4, 5 and 7 are written as new Play(play.Save).Run(Play.Reopen + "…"). Levels 8 and 9 use a private Reload that repeats the start-button and BtnPlay taps instead of Play.Reopen. That last one worries me most, because one day it could quietly stop matching Play.Reopen.

I'll put both helpers on Play, the shared harness. Reload() becomes an instance method that returns new Play(Save).Run(Reopen), so a chain like play.Reload().Run(...) reads naturally. Item stays static, since it only asks Start for the scene, and it moves as it is. Play then needs System.Linq for ToList. The alternative would be a shared base class for the tests. That seems heavier than it's worth when Play already holds statics such as Level and Reopen.

Callers that folded extra commands into the same Run as the reopen now pass them to a second Run. That should behave the same, probably, because Run just runs the script lines in order and checks the output for "error:". The Level 8 and 9 swap needs a closer look. Their inline script and Play.Reopen should lead to the same screen, so I need to confirm Reopen performs the same taps and waits. The existing reload tests in Levels 3, 4, 5, 7, 8 and 9 already cover this. They should still pass unchanged, with the asserts on level values and KeyLevelNow still holding after each Reload.